Each HLAPI test class (the KVM setup, setup and ACL tests) carries its own private copy of a helper that turns a plain string into a SecureString. The device fixture also builds a SecureString inline for its connection info. Passwords should be converted in one shared place that every test can use. That keeps the test classes smaller and stops the copies from drifting apart.

Right now KVMSetupTests, SetupTests and ACLTests each declare an identical private static Secure(string) that appends each character to a new SecureString. Each file imports System.Security only for that. DeviceFixture.Info repeats the same loop over its password argument before building the ConnectionInfoEX. That makes four copies of the same conversion. The fixture is already handed to every test class and exposes static members such as User and Password, so it is the obvious home. I'll make Secure a public static method there, because the tests call it without needing fixture state. Info will call it too. A base test class or an extension method on string would also work, but the test classes don't share a base, and putting it beside User and Password keeps credentials in one spot.

The rest is mechanical. Each call site becomes DeviceFixture.Secure. This includes SetRFBPassword, Config.Setup, CreateOrUpdateUser and UpdateAdmin. The private helpers and their now-unused System.Security imports go away. The conversion itself doesn't change, so the strings with symbols like "<&" and "$" still arrive character for character. The existing assertions, such as the KVM test that reads back "Kvm<&Pa55" from the device and the admin rename round-trip, already cover this. No new test is needed.